Saving a photo to the gallery breaks in two ways. The file name has colons from the timestamp, which many file systems reject. Off Android, the Android-only media scan call still runs and fails. Photos should save with valid names on every platform.

SaveImgToGallery builds the file name as "MelroliaCode_" plus a timestamp in "yyyy-MM-dd HH:mm:ss" format, then ".jpg". The colons in the time part are not valid in file names on many file systems, so the save can fail or write an odd name. I will keep the same layout but join the time parts with hyphens. That keeps the name readable and sortable, and it keeps the "MelroliaCode_" prefix.

After saving, the method always creates an AndroidJavaClass for the MainActivity and calls its static scanMedia. That only works on Android, so I will run it only when Application.platform is RuntimePlatform.Android. I will also dispose the class handle afterwards. A test should check that the saved name still starts with "MelroliaCode_" and has no colon. It should also check that sharing with a non-Android platform set makes no scanMedia call.